Several local variables and parameters in this movement/road-following class have names that hide what they hold. There is `IMGtr` for the image child transform, `rno` for the base rotation figure, `len` for a position offset, and `item`/`obj` for renderers and danger objects. In `setHomePoint` the parameter is named like an offset, but it is treated as an absolute position. This makes the code harder to read and review. Readable names are wanted everywhere, with behavior, public signatures and call sites staying exactly as they are now.

The class sets itself up by calling `setHomePoint(transform.position, true)`. It then finds the "image" child and collects its renderers into `AllRenderer`. `setHomePoint` passes its vector to `CWaypoins.Instance.getNearPoint`, which snaps it to the nearest waypoint. So the vector is an absolute world position, but the parameter is called `_new_point_offset`, and that misleads anyone reading the call. The other names are just as opaque. `IMGtr` is the image transform. `rno` is the 0.72 constant that gets divided by `speed` to give the rotation duration. `len` in `isInHome` is not a length but a displacement vector whose z is cleared before the squared-magnitude check against 0.1f. `item` in `setVisible` is a renderer. `obj` in `searchColliders` is the first object of a road segment flagged `isDanger`.

This is a naming-only cleanup. I want names that say what each thing is. `imageTransform` replaces `IMGtr`. `_new_home_position` replaces the offset-style name and matches how the value is used. `rotationLength` names the 0.72 figure, which the comment already describes. `offset` replaces `len`, since it is a vector and not a scalar. `renderer` replaces `item`. `dangerObject` replaces `obj`, both in `searchColliders` and in the virtual `thisIsProblem`, so the two read the same way. I could also pull 0.72f out into a named class constant. I'm choosing not to, because that goes beyond renaming, and a local with a clear name plus the existing comment is enough.

A few edge cases need care. `setVisible` has no other local called `renderer` in the lines I'm touching, but I still need to check that the rest of that method doesn't declare one later in a way that clashes with the foreach variable. C# rejects a nested-scope name that conflicts with another local in the same method. Renaming the parameter of `thisIsProblem` is harmless for overrides, since C# doesn't require override parameter names to match. Still, any caller using named arguments (`obj:`) or (`_new_point_offset:`) would break, so I'll search for those. The current callers are probably all positional. The first `setHomePoint` argument is only renamed. The `isTeleportTo` default and its handling stay as they are.

No logic changes, so the existing behavior should be pinned down and left alone. That means `isInHome` still returns true only when the xy squared distance is below 0.1. The rotation still takes 0.72 divided by `speed` seconds. `setVisible` still toggles every renderer in `AllRenderer`. `searchColliders` still fires `problemOnRoad` only when the danger object differs from `currentProblemObject`. A build with no compile errors, together with these checks, is what confirms the rename.